When the mouse sits at a screen edge and scrolls the camera, no on-screen arrow appears. The existing ArrowEdge indicator stays hidden, because nothing tells it the mouse is near an edge. The arrow should appear in place of the cursor, turned toward the edge it is scrolling to, and go away once the mouse moves back toward the middle.

In the edge-scroll branch, InputController works out an edge direction, edgeResult. It sets that to zero when the mouse is off the screen rect or when IsMouseOnGraphicToHideArrow holds. Then it scales the direction through ToScroll and Time.unscaledDeltaTime and adds it to the scroll result. ArrowEdge already has a MouseNearEdge(Vector3) handler that is probably meant to show, hide and rotate the arrow and to toggle the cursor. Nothing calls it, so the arrow never leaves its inactive state. I'll add a static OnMouseNearEdge event to InputController. I'll raise it with the raw edge vector after the zeroing but before the scaling, so a zero vector means "hide". This follows the class's existing static events, and it keeps InputController from holding a reference to the UI. ArrowEdge subscribes in Awake, before it deactivates itself, so it still hears the event while hidden, and it unsubscribes in OnDestroy. The boot scene also needs an ArrowEdge under the panel.

A test should put the mouse at the centre, then at the left edge, then back at the centre. With the mouse in the centre, the arrow should be inactive and the cursor visible. At the left edge, the arrow should be active, the cursor hidden, and the rotation 90° in z. The edge vector fires every frame, so the handler should cope with repeated values.